When the programmer stops sending data partway through a ROM dump, the tool hangs forever. It sits waiting for a 512-byte block that never arrives, and the only way out is to kill the process. Port probing has a related problem: ports that turn out not to be the programmer are left open. The dump reads should give up after the serial port's configured read timeout and surface a timeout failure instead of spinning. A timeout should print a visible failure message, and probed non-programmer ports should be released.

Every block read in the dump paths works the same way. The code writes the offset or bank as decimal text followed by "n", then busy-waits with Thread.Sleep(1) until myport.BytesToRead reaches 512. The loop has no exit besides data arriving, so a stalled or unplugged device leaves it spinning indefinitely. The same pattern appears in four places: the rom and rom2 reads in the first dump path, and again in the later path that writes setPrg1. In the port-detection loop, a port that doesn't answer as the programmer is never closed before the next one is tried. Only the matching port breaks out, so I'll close the port after that check inside the try.

I don't want to rewrite these as blocking reads with manual accumulation. Instead I'll bound each wait with the port's own ReadTimeout. I record Environment.TickCount before the loop and keep sleeping only while fewer than 512 bytes are buffered and the elapsed ticks are below ReadTimeout. After that, myport.Read behaves as it normally does: it returns whatever has arrived, or throws TimeoutException if nothing has. That way the existing TimeoutException handler, which sets haltProgram and closes the port, can take over. I'll also make that handler print "FAIL!" so the user sees why it stopped. Whether each read site actually sits inside that try still needs a look. Subtracting the two TickCount values keeps the elapsed time correct across wraparound, as long as the arithmetic isn't checked.

There are edge cases. If ReadTimeout were left at InfiniteTimeout (-1), the elapsed check would never hold, and the wait would end after one pass, so I need to confirm ReadTimeout is set to a positive value somewhere. Read can also return fewer than 512 bytes after a partial timeout, and that short count is currently ignored. A test should simulate a device that stops mid-dump and check that the read ends with a TimeoutException and the "FAIL!" message rather than hanging, and that probed ports end up closed.